Two places in the SharePoint web service code cast `site.ExistingUsers` to `ArrayList` even though it already appears to be that type. The cast adds noise and warnings. I want both spots read cleanly, with the user-permission list built exactly as before.

In both the site creation path and the later site update path, the code builds a list of users from the permission rows. Each time it assigns `site.ExistingUsers` to a local `ArrayList` and wraps the assignment in an explicit `( ArrayList )` cast. It then appends one "Type ForUserId" string per row of `sharePointReference.Permissions.Rows`. The cast only makes sense if the property were declared as something wider. It probably already returns `ArrayList`, in which case the cast is redundant.

I'll drop the cast in both places and keep the loop and the format strings as they are. This goes with similar tidying elsewhere: dropping throwaway `new` assignments and temporaries. I still need to confirm the declared type of `ExistingUsers`, because if it is an interface or `object` the build breaks. Behaviour shouldn't change, so a test only needs to check that the users collection still gets one entry per permission row, in the same format.